Reading or writing the `rectForCharacter` and `splitedCharacterPosition` statics on `EffectAreaExtensions` does not work today, because the wrappers have no native field to point at. Callers need these properties to reach the game's real static values, both reading and writing, including assigning null.

The `rectForCharacter` and `splitedCharacterPosition` properties go through `NativeFieldInfoPtr_rectForCharacter` and `NativeFieldInfoPtr_splitedCharacterPosition`. Nothing in the type assigns those field pointers, so every accessor hands a zero field handle to the runtime. The fix is a static constructor on `EffectAreaExtensions`. It looks up the class via `GetIl2CppClass("UIEffect.dll", "Coffee.UIEffects", "EffectAreaExtensions")`, calls `il2cpp_runtime_class_init` so the native statics exist before anyone touches them, and then resolves both fields by name with `GetIl2CppField`. I use a static constructor rather than resolving lazily inside each getter because the pointer fields are `static readonly`. Doing it there also runs the lookup exactly once, before the first property access.

Tests should pin down the semantics. `rectForCharacter` returns a value copy, so a later native write must not change an earlier read, while a fresh read sees the new value. `splitedCharacterPosition` wraps the same native array, so the `Pointer` values match and element writes show through. The array starts out null, and assigning null reads back as null.